When a run reaches the last set of the active tower list, tutorial or full game, the stick setup goes past the end of that list. It tries to pre-build a set that does not exist and reads past the array's end. The last set should load cleanly, without failing.

Today the section setup in StickControl always pre-builds the next set with _CreateNextSet(index + 1) once the tutorial is complete, or when index is 0. It never checks whether that next index exists. The later guard always reads tower[index] first, and reads tutorialTower[index] too unless tower[index] is set and tutorialComplete is true. With short lists like the tutorial tower, the pre-build can ask for a set past the end. If index itself is out of range, the guard indexes past the array too.

I'll pick the active array once, as tower or tutorialTower depending on tutorialComplete. I'll pre-build only while index + 1 is below its length. The null check becomes a bounds check plus a null test on the same array, so both places agree on which list they use. The index-0 restart path in the tutorial stays as it is. A test should play through the last set of a short tower and show that nothing fails and no extra set is built.